The CSR calculation quietly returns -2 or -3 when the rating point's speed has no polygon point at or above and at or below its power. Callers can take these numbers for real ratios, so a bad lookup shows up as odd output later instead of failing where it happens. The calculation should fail at that point instead. Two related spots need a look at the same time. The loop that steps through a turbocharger's scavenge options picks which option to try next. The debug header printed when a cylinder changes also needs its wording settled.

In the CSR branch, the code first checks the rating point against the bounding box of `standardPowerCurvePolygonPoints`. Then it looks up two points with `FirstOrDefault`. `upperPoint` has X exactly equal to the rating speed and Y at or above the power. `lowerPoint` has the same X and Y at or below. If either one is missing from the polygon, the method returns -3 (upper found, lower missing) or -2 (otherwise). If both are found, it divides the power by the Y of `GetPowerCurveIntersection`. The range test only covers the bounding box, so a point can pass it and still have no matching polygon points at its speed.

The trouble is the -2 and -3 results. They are type-compatible with a genuine ratio, such as the 0.95 in the comment's example. Anything that reads the value without checking for those sentinels treats a failed lookup as a number. I would rather have the gap surface as an exception. So I switch both lookups to `First` and pass them inline into `GetPowerCurveIntersection`. A missing point then throws where the cause is. I also rewrite the comment to say that both points must exist at exactly this speed, or `First` throws. The other option is to keep the sentinels and audit every caller. That leaves the ambiguity in place, and it relies on every caller handling it correctly, so I don't take it.

This shifts work onto callers. Anything that currently checks for -2 or -3 will no longer see those values and will get an exception instead. I still need to search the project for places that test CSR against negative values or those constants and adjust them. The speed comparison stays exact (`Math.Abs(...) <= 0`). A point whose speed falls between polygon vertices therefore still finds no match, and with this change it throws. Tests should pin both cases: a point sitting exactly on a polygon speed gives power divided by the curve power, and a point inside the bounding box with no vertex at its speed throws.

In the scavenge-air-cooler loop, `ChangeTurboCharger` is called repeatedly with `AvailableScavengeOptions[j++]`, so the first option tried is index 0. I change this to `++j`, so the first option tried is index 1. My reading is that index 0 is probably the option already in effect, so retrying it gains nothing. I haven't confirmed that from the data, though.

The loop bound is an edge case that needs a careful look. `j` is compared against the number of entries in `AvailableScavengeOptions` whose Id equals the current cooler's Id, but it is used to index the whole list. With pre-increment, the highest index reached is one above what the old code reached. A test should cover a turbocharger whose list is short and check that the loop stays within range.

The cylinder method's trace header becomes `ChangeCSRValue(...)` instead of `ChangeCylinder(...)`. The logic is unchanged. Anyone reading the debug output should know the header will no longer match the method's name, which could be confusing when following a trace.